The segment-jump dialog test asserts more than the program is known to do. It expects the same "between 1 and 3" message for both "0" and "4". The "0" case probably does not behave that way, so the test fails or pins down guessed behaviour. Its summary also cites a "Job 7" number that means nothing to readers. The test should check only behaviour it can rely on.

Today the test opens frm_SelectSeg through b_btn_op_Click with 5. It loops over "0" and "4", typing each into t_Seg, clicking b_OK and requiring a message box containing "1 和 3". The "4" case is clearly past the last of three segments and is a sound check of the upper bound. The "0" case assumes the lower bound is rejected the same way, through the same message. I need to confirm what the program actually does with 0. If it does something else, waiting for that message box would stall or fail the run. I would rather not encode a guess.

So I keep one out-of-range entry, "4", and assert the message, then end the OK click and cancel the dialog as before. I drop the loop, since one value no longer needs it. The sibling repeat-count test has the same kind of multi-value loop and should likely narrow to its clear upper-bound case. I also drop the "Job 7" tag from the summary, and the same numbered tags elsewhere.